The style-related code in the forms uses names that are hard to read and no longer say what things are. Change handlers are still named after list boxes and a variable called "setts", even though they react to individual color and border styles. Local names such as "amn", "t", "unsavedchanges" and the lowercase guid dictionaries are not self-explanatory. One local in the page preview wheel handler has the same name as the handler's own prefix. I want clearer, consistent names throughout, with no change in behavior, so the code is easier to follow and maintain.

When styles load, each color style's SettingsChanged event is wired to lbColorStyles_setts_SettingsChanged, and each border style's to lbBorderStyles_setts_SettingsChanged. The clone path in the ribbon handler does the same wiring. These events come from a TLSXMLColorStyle or border style object, not from the list box, so the names mislead. I rename the handlers to ColorStyle_SettingsChanged and BorderStyle_SettingsChanged. The declarations live in another partial, so every subscription has to follow the rename or the build breaks. The load loops, the clone branch and probably other subscribe or unsubscribe sites all need it, and I'll search the project for the old names to catch any I miss.

In pagePreview_MouseWheel, the pattern variable pagePreview shadows the method-name prefix and reads as if it were a field. I rename it to preview. The logic stays as it is: with Control held, zoom goes through GetNewZoom and the status bar updates. Otherwise the scrollbar moves by half the delta, clamped between Minimum and Maximum. HandledMouseEventArgs is still marked handled either way.

Elsewhere I replace setts with style, amn with itemNode, and t with textSize. The guid caches become colorStylesByGuid and borderStylesByGuid, and I inline the single-use unsavedchanges into the title expression. This is a pure rename, so a behavior test is not meaningful. What should hold is that the project compiles, and that editing a loaded or cloned style still raises the renamed handler. Ctrl-wheel zoom and plain-wheel scrolling should behave exactly as before.